Reading a lazy-loaded parent navigation property on a model, such as the tax audit or the licensed-customer agent, throws an index-out-of-range exception when the foreign key points to a row that no longer exists or was never created. The property should return null in that case, as it already does for an unset key, so pages and services that touch orphaned records keep working.

Each parent getter first checks whether the foreign key is below 1 and returns null if so. Otherwise it runs a SELECT by EntryID through a DTO helper such as TaxAudit_X or LicensedCustomer_X, indexes the result with [0], and caches it in the backing field. When the query returns no rows, that [0] throws. So a dangling key, for example a TaxAuditFK of a deleted audit, crashes any code that reads the navigation property. I don't want to wrap each getter in try/catch or add explicit count checks. Switching [0] to FirstOrDefault() gives null on an empty result and the same element otherwise, and it needs only a System.Linq using at the top of the file.

A null result is not cached. The ?? check sees null on the next read and queries again, unlike an unset key, which returns null without querying. Callers that dereference the parent without a null check still need a look. The same [0] pattern appears in the sibling models, covering TaxAuditTeamAgent-, staff-, exception- and processing-related parents, so I apply the same fix there. A test should pin down three things: a nonexistent EntryID yields null without throwing, an existing one returns the matching entity, and a key below 1 still returns null without querying.